When a touch pushes the utensil, the angle it works out for the touch point comes out near ±180 degrees for points below the pivot. The swing direction and size then disagree with how dragging it behaves. Pushes should swing it toward where the finger is.

Before the angle is taken, the code clamps the touch point so it is no higher than the pivot. It then converts the point into the utensil's local space and computes touchAngle as Atan2(localPoint.x, localPoint.y). That measures the angle from the local up axis. Since the point sits below the pivot, localPoint.y is probably negative most of the time. The result then lands near ±180, which is the "flipping" the nearby comment warns against. The delta against Transform.eulerAngles.z is pinned at one end of the ±45 clamp instead of reflecting where the finger actually is.

I'll negate the y argument so the angle is measured from the local down axis. As I understand it, OnTouchMoved already measures it that way, and I'll add a comment pointing at that. I'm keeping the min clamp and the ±45 clamp as they are. At the pivot's own height, localPoint.y is near zero and the angle approaches ±90, which is still sensible. A test should check two things. A touch straight below the pivot should give an angle near zero. Touches to either side should produce the same sign that OnTouchMoved produces.